When a component is loaded from saved data, later edits to its reference spectrum settings no longer mark the component as changed or raise its property-changed notifications, while the replaced settings object may still be treated as part of the component. Edits to the loaded settings should be tracked just like edits to freshly created ones. Separately, copying a component should carry over the stored concentration unit exactly as it is held.

In the deserialization routine, m_ReferenceSpectrumSettings is replaced by a new object from source.ReadKnownObject and only its Parent is set. The old instance probably keeps OnPropertyChanged subscribed and stays in m_PropertyList as a NotifyPropertyHelper, while the new one has neither. So events from the live settings are lost, and a stale object can still raise notifications into the component. I will unhook the old handler and drop its entry from m_PropertyList (matching on item.Property) before reading, then subscribe OnPropertyChanged on the new instance and add a NotifyPropertyHelper keyed by PropertyReferenceSpectrumSettings. This mirrors what the constructor probably does for the initial instance, which I still need to confirm so the helper key and handler match. Re-wiring in place is simpler than re-running all setup. Because the read is required (true), the new value should not be null. The old value is dereferenced for unsubscription, so I have to check that every construction path sets it first.

In the copy constructor every other member shown is read through its public property, but for the concentration unit I will clone other.m_ConcentrationUnit directly. The ConcentrationUnit getter may not simply return the stored field, and a copy should reproduce stored state. Tests should load a component, change a reference spectrum setting and expect exactly one notification. Changing the discarded object should raise none. Loading twice should not duplicate m_PropertyList entries, and a copied component should keep the source's stored unit.